The format picker should list each user format from the diskdefs file only when no built-in profile already covers that format. Today a profile whose tag differs from its format name fails to hide the matching diskdefs entry, so the same format can appear twice.

UserFormatEntries takes DiskDefs.UserFormats and drops any name that case-insensitively equals some profile's Tag. That only works while a profile's Tag and its underlying diskdefs format name are the same string. Profiles carry a Format, which is probably the diskdefs format name, and a Tag, which probably acts as the profile's own identifier. Once the two diverge, a profile built on a diskdefs format no longer suppresses the raw entry, and the list shows a duplicate under the "(Diskdefs-Datei)" label. The fix is to compare against p.Format and keep the OrdinalIgnoreCase comparison.

Alongside this, ImageTrackMap.Build is gaining a third parameter that the background analysis here does not need, so I pass null. I still need to confirm that null means "no override" there and that analysis behaves as before. A test should check that a user format matching some profile's Format is excluded even when that profile's Tag is different.